When the application runs under Mono, the active viewer's menu items and status strip items do not show up in the main form's menu strip and status strip. On .NET they merge as expected. Viewers should contribute their menus and status items to the main window on Mono as well, so the UI works the same on both runtimes.

The main form's merge routine calls ToolStripManager.Merge for the viewer's StatusStrip into ssMain and for its MenuStrip into msMain, and it records each as the last merged strip. A viewer's strips are probably merge targets themselves, because its parts merge their own strips into them. Mono's ToolStripManager seems to refuse any source strip that is already marked as currently merged, so the merge into the main form silently does nothing. .NET does not apply that check in the same way, which would explain why only Mono is affected.

I'll clear the flag on the source strip just before each of the two merges. ToolStrip.IsCurrentlyMerged is non-public, so this needs reflection. I'll guard it with a Mono.Runtime type check so .NET behaviour stays untouched and a missing property on .NET can't break anything. This avoids rebuilding the viewer's strips by hand. Clearing the flag may confuse a later revert inside the viewer, so unmerging when the viewer switches still needs a look. A test on Mono should confirm that viewer items appear in msMain and ssMain and that switching viewers removes them again.